The DataUploadAppService partial class holds a number of upload query and status-update methods for CP customers and visit sign-ins that are no longer called. Remove them so the upload service only contains what the sync flow actually uses. Upload behaviour must stay the same.

In this file, QueryUpdateCpCustomerUploadAsync loads terminal-line dealer customers that are in the Modified state. If none match, it returns an empty list. Otherwise it hands the ids to GetUpdatedCpCustomerUpload. The same cleanup takes out UploadCpCustomerUpdateSucceedAsync, QuerySignInUploadAsync, UploadVisitSignSucceedAsync, QueryCreateCpCustomerIdsAsync and QueryUpdateCpCustomerUploadCountAsync from the other partial files, along with the usings that only they needed. Each of these duplicates a path the upload flow no longer takes. Keeping them makes it harder to see which queries really feed the upload.

I am deleting the methods outright rather than marking them obsolete, because the goal is a smaller surface. Before that, I need to search the solution, and any interface that DataUploadAppService implements, for callers. If an interface declares one of these methods, it has to lose it too. GetUpdatedCpCustomerUpload probably still has other callers, so I am keeping it, but that needs a check. The dealer count method and the "修改经销商上传成功更新状态" method next to it stay. There is nothing new to test. The build, plus the existing upload tests passing unchanged, is the check that no caller was missed.